GameButton contains casts that change nothing. One is on the UnitData read from a foreground prototype when a BuyQueueItem button is set up. The other is on each element of a tech sub-type loop. They add noise and compiler or analyzer warnings. The code should read cleanly and keep its current behaviour.

In the BuyQueueItem branch, I read DatabaseContent.FgPrototypes[(int)BTI.TypeToBuild].UnitData and cast it to ForegroundUnitType before assigning it to UnitData. The field is probably already that type, which would make the cast a no-op. In the tech sub-type loop, the variable subType is already declared as TechType by the foreach, and I then cast it to TechType again. Neither cast converts anything, so they are pure clutter.

I'm simply dropping both casts and not restructuring the loop, for example by using subType directly and removing the local TechType. That keeps the change minimal and leaves the rest of the loop body untouched. I do need to confirm that the UnitData property on the prototype really is ForegroundUnitType. If it is a base type, the assignment would stop compiling, so the build will catch that case. The button text, which comes from UnitData.Immutable.ButtonText, and the TechPrototypes/TechShipTypes checks behave exactly as before. A build with no new errors is the main test, along with a quick check that buy-queue and tech buttons still show the same text.